The installer/uninstaller code has two local flags with names that read like typos and hide what they mean. "legacyDeave" marks that an uninstall shortcut under an older fixed name was deleted. "deaveSelf" marks that the running executable sits inside the install folder, so its own file must be kept. Anyone reading the shortcut-update or folder-removal logic has to work out from the surrounding code what these flags stand for. I want them renamed so each name states its meaning. Behaviour must stay exactly the same: same shortcuts written, same files kept or deleted.

In the shortcut routine, the loop over UninstallShortcuts(o) deletes every uninstall link that differs from files[2], exists, and belongs to o.Dir. When a deletion succeeds it sets legacyDeave. That flag then lets an update create files[2] under the current-language name even when Want(2, o.StartMenu) is false because the file was not there before. In the uninstall routine, deaveSelf is true when the current process's MainModule path starts with the install directory plus a backslash. It skips that one file in the delete loop and later gates the delayed cmd.exe cleanup via ping and rmdir. Both names are unclear: "deave" is not a word, and a reader cannot tell from the name alone whether the flag means delete or keep.

The first flag records that a legacy shortcut was removed, so legacyRemoved fits it. The second records that the process's own file has to be left in place, so leaveSelf fits it, and it matches the existing comment that a running executable cannot delete itself. I considered restructuring the code to drop the flags, for example recomputing whether a legacy link existed. That would change timing and semantics: the flag is set only after File.Delete succeeds, not when a file merely exists. A plain rename keeps that exactly, including that a failed delete leaves the flag false and is only logged.

Every use has to change together. legacyDeave appears at its declaration, at the assignment inside the try, and in the condition isUpdate && o.StartMenu && legacyDeave. deaveSelf appears at its declaration, in the per-file filter, and in the if that starts the self-removal command. All are locals, so nothing outside these methods should refer to them. The German log messages and the shortcut description text stay untouched.

No new behaviour exists to test. Existing checks should still hold. An update where only a legacy-named uninstall shortcut existed ends with exactly the current-name one. An uninstall run from inside the install folder deletes everything except its own executable and still schedules the folder's removal. An uninstall run from outside removes the files directly, though rmdir is not scheduled in that case.